The serialization code in SvgFileObject and its sibling model classes calls helper members with unreadable names like akct, akcz and akcy. Anyone reading or maintaining the save/load paths can't tell what these do. They should have descriptive names so the read/write symmetry is obvious.

Right now SvgFileObject.LoadModel skips base.LoadModel when SerializationHelper.akct is set, and then always calls akcz with the writer and PropertyCount. ReadModel mirrors this with the same akct guard and then calls akcy on the reader. From that usage, akct looks like a flag that suppresses the base data, probably during a symmetry check. akcz writes a per-class marker or count, and akcy reads it back. I'll rename them IsSymmetryCheck, WriteDepthMarker and ReadDepthMarker. Behaviour doesn't change: the condition stays negated the same way, and the call order inside each method stays the same.

This is a pure rename, so every caller has to move at once. That covers SlcDocument, SupportVolumeFeature, PlaneGeometryShape, SprueMultiPart, SupportBasePlate and probably more. Otherwise the build breaks. I'll keep the Load/Read pairing identical in each class. A round-trip save/load test, with and without the flag set, should give the same model state as before.